In the inventory management form, the "from branch" checkbox m_CBVonFil sits in the top-left cell of the top layout panel instead of the column where it belongs. This misaligns the form's layout. It should appear in the intended column on the first row.

In the designer setup for m_tableLayoutPanelTop, m_CBVonFil is added at column 0, row 0. So the checkbox lands in the first cell of the top row, away from where it should line up, and it may sit over or crowd whatever else is meant to go there. The other controls in this block, such as button3 at column 0 and button4 and button2 at column 3, keep their cells. The fix is to move only the checkbox to column 4 on row 0.

Changing the cell in the Controls.Add call is the smallest and designer-friendly way to do it. Repositioning through Location or docking would fight the table layout. I should check that column 4 exists among the panel's ColumnStyles and that no other control already occupies cell (4, 0). I also need to confirm any column span set for m_CBVonFil still fits. A quick visual check of the form should confirm the checkbox renders in that column.